Stopping the BackBill service does not work when loading its settings failed at startup: OnStop fails because the sync timer was never created. The once-a-second schedule timer also keeps running after stop. Stopping the service should always succeed and halt both timers.

Right now OnStart builds the schedule timer as a local variable, outside the try, so the schedule starts even when loading the settings throws. timSyn, on the other hand, is only created when the settings load succeeds. OnStop does nothing but set timSyn.Enabled = false. That leaves two problems. If the settings load failed, timSyn is null and OnStop throws. And since the schedule timer is a local, OnStop cannot reach it, so its one-second Elapsed handler, OnScheduleTick, keeps firing after the service has stopped.

I'll turn the local into a field called timer and assign it in OnStart. OnStop then guards timSyn with a null check and disables timer as well. I'm keeping timSyn nullable rather than creating it up front, because leaving it uncreated is how a failed settings load is already expressed. timer needs no guard: it is created before the try and should exist whenever OnStart has run.

Tests should cover two cases. First, stopping after a settings-load failure must not throw. Second, after stop, OnScheduleTick must no longer fire.